In get_endpoint, the local variable holding the configured VBECS endpoint is named vBECSEndPoint. That casing is awkward and doesn't fit normal C# camelCase for locals. Rename it to a conventional camelCase name so the method reads cleanly and stays consistent, with no change in behavior.

Right now get_endpoint reads the "VBECS_EndPoint" setting through GlobalContext's AppSettingsReader as an IVbecsEndPoint and stores it in a local called vBECSEndPoint. It then returns GetConnectionEndPoint(). If that throws a FormatException, it logs the endpoint's Address through get_logger().Error and rethrows. The logic is fine. Only the local's name is the problem: the mixed-case "vBECS" prefix breaks camelCase and reads like a typo.

I'll rename it to vbecsEndPoint and update all three uses: the declaration, the return, and the log message interpolation. The variable is local to this method and nothing else uses it, so nothing outside the method changes. The setting key, the log text and the rethrow all stay the same. Behavior is unchanged, so no new test is needed beyond confirming it compiles and existing tests still pass.